The summary view has two problems. The third column of the statistics is clipped at the right edge of its panel. Also, when I add a collection item through the summary's own "new item" link and stay on the summary, the item count does not change. It only updates after I leave and come back. The summary should show all its figures in full and count what I just added.

The summary control calls Open each time the view is shown. Open refreshes the figures and the lending links. When a panel raises a task, summaryControl_TaskEvent only forwards it to the host through TaskEvent. If the task, such as adding an item, leaves the summary visible, nothing calls Open again, so the counts stay stale. I'll call Open after forwarding, but only when the control is still Visible. If the task switched to another view, the refresh is wasted, and it happens anyway the next time the view is shown. The header comment should then say that Open also runs after a task that leaves the view in place. Separately, the left panel is 385 wide and its statistics children are 371 wide, which is too narrow, and that cuts off the third column. I'll widen the left panel and its three summary controls, and move the right panel over to match.

The test should open Summary and check that overdueLabel's Right edge is no greater than its Parent's Width. It should then click newItemLinkLabel with the dialog answer filling in a title and pressing SaveAndClose on the CollectionItemForm. Other dialogs still get OK. Finally it pumps until the items label reads "2 Collection Item(s)." while the summary stays up.